Several scripts still cast the result of Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. The casts are noise, and they add a silent-null path if the types ever diverge. The bomb and knife spawning here should read plainly and behave exactly as it does now.

In Enablebombnow and the knife coroutine, each projectile comes from Instantiate(prefab, position, Quaternion.identity) followed by "as GameObject". Bombprefab and Knifeprefab are probably declared as GameObject, so the generic Instantiate<T> overload already returns GameObject and the cast does nothing. That needs a quick check on the field types. If either field were typed as plain Object, dropping the cast would stop the code compiling rather than change what it does, so the compiler settles it. The "as" form is worse than useless because a type mismatch would give null, and GetComponent<Disablecollider>() would then throw one line later.

I drop the cast rather than swap it for a hard (GameObject) cast, since the generic overload makes either one pointless. The same cleanup goes through other scripts at once, such as the blood particle spawn and the player spawner, so the style stays the same everywhere. Nothing about timing, Targetpos, Target, Isthrown or the Isthorwn flag changes. A test only needs to confirm that a spawned bomb and knife still get a Disablecollider with those fields set.